When a batch of send requests is put back on a pipe's queue after a send cannot go out, the requests come back in reverse order, so messages are re-sent out of sequence. Requeued requests should keep their original order and still go ahead of anything queued in the meantime. Receivers depend on messages arriving in the order they were sent.

Right now requeueSendRequests takes the lock on pendingSendRequests and runs SendRequestRequeuer over the batch with Applying.forEach. Each call does pushFront. Pushing each item to the front in forward order reverses the batch: the last request applied ends up at the head. So a batch A, B, C comes back as C, B, A, followed by whatever was queued since. The requeuer also sets normalPriorityMessagePending for any request whose message is not an ILowPriorityMessage, and I keep that as it is.

One option is to walk the batch backwards and keep pushFront. That means working against forEach and probably against the singly linked SList too. Instead, while I hold the lock I move the current queue contents into a temporary SList. The requeuer then appends each request with pushBack, in order, and after that I append the saved requests back behind them. All of this happens under the same monitor, so no one can see a half-built queue. I also update the doc comment on SendRequestRequeuer, because it now appends and relies on requeueSendRequests to keep the ordering right.

The empty cases are simple: an empty pending queue or an empty batch just passes through. A test should requeue A, B, C onto a queue that holds D and check that the result is A, B, C, D. It should also check that the priority flag is still set when a normal-priority message is in the batch.